When a limb is removed from a genome, its children move up to the grandparent but still record the removed limb as their parent. Separately, link cleanup only resets input-occupancy counts on top-level limbs. Nested limbs then wrongly lose or keep links. Both should behave consistently at any depth.

In the limb-removal path, the removed limb's children are concatenated into `limb.Parent.limbs`. Nobody updates each child's `Parent`, so it still points at a limb that is no longer in the tree. Any later parent-based walk or further removal on those children then touches the orphaned limb. The simplest fix is to reassign `child.Parent = limb.Parent` for each child of the removed limb while it is being spliced in. Rebuilding parent pointers over the whole tree afterwards would also work, but it is heavier than this. A test should remove a nested limb from a generated genome, check that it is gone from `getLimbsAll`, and check that every limb's `Parent` matches its actual container.

In the link cleanup, `inputsocc` is reset to a fresh `int[4]` only for `genome.limbs`, the top level. Deeper limbs keep whatever counts the previous pass left behind. That skews which links count as duplicates. The method already has a local `limbs`, probably the full list from `getLimbsAll`, so the reset loop should use it instead. To pin this down, a test should run the cleanup on a fresh genome and expect no change in link counts. It should then duplicate a nested limb's links, run the cleanup again, and expect each count back to its original value.